When a schematic's Fill Grid Cells node places a prefab that also has an object pool defined for it, the grid cells need to receive objects taken from that pool. Each cell must hold its own separate instance, and every placed instance must be active in the scene. A pooled instance that stays inactive, or one object shared across several cells, leaves the board broken or partly invisible. A regression test should lock this behaviour in.

The test class already checks spawning through pools. The test just before this one spawns "Crate" and confirms its position and a count of three root "Crate(Clone)" objects. Grid filling is a separate path, so I want a test that runs it with a pool in play. Nothing else in the code needs to change for this; the work is adding one test next to the existing spawn test.

The setup mirrors that earlier test. A CreateGridNode makes a 2×1×1 grid under the key "board". A FillGridCellsNode targets the same key with allCells set, and the schematic's prefab slot points by name at "Crate". Inside the project-setup callback I build the Crate GameObject, turn it into a prefab with EngineLoop.MakePrefab, and register it. I also add a PoolAsset named "pool" for that prefab with startSize 3.

Because the pool pre-warms its instances, which are probably kept inactive, the likely failure is a cell getting an object that was never activated. A second possible failure is one pooled object being reused for both cells. After calling the machine on a "Table" object, I fetch the grid through Maki.Game.GetGrid and read the GameObject at (0,0,0) and at (1,0,0). The test asserts that both are activeInHierarchy and that they are not the same instance. I am leaving positions out of this test, because the two failures I care about are the cell objects being inactive and being shared.